When a TLV object has a zero length, for example the bytes 88 00, its Value comes back as an empty byte array. A missing object gives null. Callers check for null to mean "nothing there", so an empty value should also read as null and not as a zero-length array.

The parser rejects the 0x80 length form and any length that runs past the buffer. Otherwise it always allocates a new byte array of iLength and copies into it, so a length of zero yields an empty array. Elsewhere a missing value is null, and ValueLength already maps null to 0. That leaves two different "empty" states, and code that tests Value against null treats 88 00 as if it had content. The fix is to leave myValue null and only allocate and copy when iLength is greater than 0. I set it to null explicitly so nothing left over from earlier state survives.

ValueLength still reports 0 either way. The position advance and the copy of the raw TLV bytes into myTLV stay as they are, so the encoded form is unaffected. I'll add a doc comment on Value describing the null convention. A test should check that parsing 88 00 gives a null Value.